The activity statistics report ignores the filter values a caller supplies: the query is built as if no filters were given, so results are not narrowed as requested, even though the same values are bound as command parameters. Separately, the other report query fails when no user is passed, because the user parameter is treated as missing rather than as null. Both reports should honour the supplied filters and accept an absent user.

In the activity statistics path I build the query through HelperFunctions.GetReportQuery, but I hand it a freshly created, empty specialParameters dictionary instead of the filter the caller gave me. The query text is therefore probably assembled without any knowledge of the requested filters, while HelperFunctions.AddCommandParameters still binds the filter values. Text and parameters drift apart. The comment claiming only the query's built-in filters apply just describes this. The fix is to pass filter itself into GetReportQuery, which makes specialParameters unused, so I drop it and its comment. I keep stripping the "[Where Clause]" token and keep specialFilters as they are. I still need to check that GetReportQuery treats filter the way it treated the dictionary, including when filter is empty or lacks the key behind "@InputPropIncludeDeletedStatus".

In the second query, new SqlParameter("@User", user) with a null user leaves the parameter with a null Value. SqlClient then treats it as not supplied, and execution probably fails. Converting null to DBNull.Value sends a real SQL NULL, which the query can then handle. I leave @Containers untouched here, though it may deserve the same look. Tests should pin down that a filter value changes the activity statistics result set, that an empty filter still runs, and that the second report runs with a null user.